The settings dialog's message boxes reach their resource strings through the long nested paths neoXPartner.Resources.Windows.Message.MessageRes and Resources.Windows.File.PartnerRes. The new dialogs that share this project, such as the file-open and password dialogs, use PartnerRes directly under the root neoXPartner namespace. Once the resources live there, the old paths stop resolving and the dialog no longer builds. The dialog should build against the resource classes in their new place and show exactly the same titles and messages as before: the auto-save range error, the clear-recent-files prompts, the reset prompt and the upgrade error.

Today every message box in this settings dialog names its resource class by a deep namespace path. Some calls write it in full, as neoXPartner.Resources.Windows.Message.MessageRes.AutoSaveTimeRangeError. Others rely on the dialog sitting in namespace neoXPartner and write Resources.Windows.File.PartnerRes.MessageBoxError. The new forms in this set, OpenFileForm and InputPasswordForm, both use PartnerRes.MessageBoxError with no qualifier, inside namespace neoXPartner. That tells me the resource classes now probably sit directly in the root namespace. If so, the nested paths here are the only thing stopping the dialog from compiling.

The fix is to point each reference at neoXPartner.MessageRes and neoXPartner.PartnerRes, or at bare PartnerRes where the call was already relative. I could add a using alias or keep a shim namespace that forwards to the old location. That would leave two ways of naming the same strings, though, and the new dialogs already settled on the short form. Matching them keeps the project consistent. I am keeping each call's existing style, full or relative, so nothing else in the lines moves. Both forms resolve to the same class from inside neoXPartner.

The behaviour must not shift. The range error still formats AutoSaveTimeRangeError with 60, and the comment still ties that number to the control's Maximum. The clear-recent-files handler still asks first, returns on No, clears RecentFileList, writes RecentFileListSetting, and then shows the notice. The reset prompt stays a hard-coded Japanese string with MessageBoxDefaultButton.Button2. The upgrade catch still shows ex.Message with the error title, owned by this. Only the identifiers change. Any edge case is about name lookup, not logic: a bare PartnerRes inside neoXPartner must not clash with some other type of that name visible from the dialog's using directives. That still needs a look.

Beyond this file, I should search the project for any remaining Resources.Windows. references in other forms. I also need to confirm that the generated designer code for the resx files declares the new namespace and manifest name. If the manifest resource name stays on the old path while the class moves, the build succeeds but the strings fail at run time. That is the subtler failure.

A test should pin down that the project builds and that each message box shows the same text as before. In particular, the auto-save range error should still contain 60, and the clear-recent confirm and done messages plus the Error, Affirm and Notice captions should all come through non-empty from the relocated classes.